The core engine still builds against the old Microsoft.Practices Unity container and service-locator packages. We want it on the current Unity and CommonServiceLocator packages, so that the engine's parts and the new xUnit tests can set up a container and resolve services the same way.

This file imports Microsoft.Practices.Unity for its container types. It also imports the RobotCommands, TransportDeviceCommands and ConsumablePresentationDeviceCommands namespaces, which it probably no longer uses. In the newer Unity package the container types live in the Unity namespace, so the old using statement will stop resolving once the package reference changes. I am swapping it for the Unity namespace. I am also dropping the three command namespaces instead of leaving dead imports. I need to confirm nothing in the file still needs types from them, or the build will show me.

The same move happens elsewhere. Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, and some files need a using static for LogMessages. Interception still comes from Microsoft.Practices.Unity.InterceptionExtension, so that package has to stay referenced. The new tests build a UnityContainer, set the locator provider, and initialize the modules. If the engine no longer resolves correctly after the switch, those tests are what catch it.